In the isochronous interface mode class, the method that computes the output time uses a local variable named `num`. That name says nothing about the value it holds, which makes the rounding calculation harder to follow. The variable should have a descriptive name, with behaviour left exactly the same.

The method reads the "PnIsoT_IO_OutputMin" attribute with a default of 0 and multiplies it by `anyAttribute`, which acts as the time base. It stores the product in a local called `num`. It then adds that product to GetToValid, divides by the base, takes the ceiling and multiplies back by the base. The comment above the return explains this rounding with an example, but the name `num` makes a reader work out what is being added. The value is the minimum output time, OutputMin multiplied by the base, so `outputMinTime` fits it and matches the wording of the comment.

This is a rename only. The type, the expression and the return formula stay the same, and so does the early return of 0L. The variable is local, so no other code needs changing. The existing behaviour is still worth pinning in a test using the comment's case: base 125, OutputMin 2 and valid time 300 should give 625.